Switching the printer output file type in the connection settings loses the folder part of the print-to-file path. Only the bare file name is kept with the new extension. The folder should be preserved and only the extension changed. Separately, the FTP security indicator should refresh when the connection's security setting changes, as the other per-protocol indicators already do.

In the PrinterFileType setter, when the value changes, the code builds a base name with Path.GetFileNameWithoutExtension(PrinterFileName). The switch then appends an extension chosen by the file type, for example ".txt" for type 0. GetFileNameWithoutExtension removes the directory as well as the extension, so a path with a folder loses that folder on every type change. The comment even says so. Path.ChangeExtension(PrinterFileName, null) removes only the extension and leaves the rest of the path, so the existing suffix concatenation still works. I still need to check what ChangeExtension does with a null or empty PrinterFileName, and a test should cover that case. A test should also assert that a path with a directory keeps its directory and gets the right extension after each type change, and that a path with no extension just gets one appended.

The Security setter raises change notifications for several derived properties: IsTelnetSecure, IsDRDASecure, IsRPCSecure, IsOpenlookSecure, IsSignonSecure and others. IsFTPSecure is missing from that list, so bindings to it probably go stale. I'll add nameof(IsFTPSecure) to the SetProperty call. A test should confirm that PropertyChanged fires for IsFTPSecure when Security changes.